When the roof generator runs with cut type 0, every face gets a plate so it can cut its neighbours, and the plates of faces not marked Create are deleted afterwards. If any face has two points or fewer, it gets no plate, and the later plates no longer match their faces. The wrong plates get cropped and the wrong ones get deleted, so the roof can lose plates the user asked for or keep ones they did not. Cut type 0 should give the same result whether or not a face is too small to make a plate.

In createContourPlates, a loop over roofPlates skips any face whose RoofPoints count is two or fewer. Every other face gets a ContourPlate, which is inserted and appended to result. When cutType is 0, cropPlates then gets result together with the full roofPlates list. After that, each result[index] is deleted when roofPlates[index].Create is false. The comment there already admits this only works while nothing is skipped. Once one face is skipped, every later index points one face too far along. Cropping pairs plates with the wrong faces, and the Create check reads the wrong flag.

The simplest fix is to collect the RoofPlates that actually got a plate in a second list, kept in step with result. I add to it right where result.Add happens, after Insert. Then I pass that list to cropPlates and use it for the Create check. I considered inserting a null placeholder for skipped faces, but cropPlates and the delete loop would then need null checks. I also considered looking faces up by reference, which needs a map. A parallel list keeps both callers unchanged in shape. I'll update the comment to match. I still need to check that cropPlates only relies on the two lists lining up index by index, not on the original roofPlates positions.

The same change also touches two other places. One is the SetPlane call in the resize path, which now gets its coordinate system from Tools.GetCoordinateSystemFromPolygon instead of Geo. The other is the side list, which switches its separator from a space to ';'. Tools.SidesContains must split on ';' the same way, so that still needs checking. A test should build a roof where a face with two or fewer points comes before other faces, with a mix of Create flags, under cutType 0. It should check that exactly the Create plates remain and that each is cropped against its own neighbours.